In the NonlinearityCorrectionProvider wrapper constructors, the local pointer to freshly allocated unmanaged memory is named ___pNonlinearityCorrectionProvider. That name differs from the field _pNonlinearityCorrectionProvider only by extra leading underscores, so the two are easy to mix up when reading or editing. Whoever reads these constructors should be able to tell at a glance which pointer is the raw allocation and which is the constructed object. Nothing about behaviour should change. The same naming should apply across the other OmniDriver wrapper classes, which follow this pattern.

Both constructors of NETNonlinearityCorrectionProvider work the same way. Each gets 1044 bytes from Marshal.AllocHGlobal and casts the result to a NonlinearityCorrectionProvider pointer. If that pointer is not null, it calls construct on it and stores the result in the field _pNonlinearityCorrectionProvider. A finally block frees the block with Marshal.FreeHGlobal when constructed is false. The overload that takes an unmanaged pointer then calls copy on the field. The trouble is that the local pointer is named ___pNonlinearityCorrectionProvider, three underscores against the field's one. A reader can easily take the null check or the FreeHGlobal call to be about the field rather than the raw block. That kind of slip is how a free ends up aimed at the wrong pointer.

I'm renaming the local to pMemory, which says what it is: uninitialised storage, not the wrapped object. I'm keeping the allocation size, the null check, the construct and copy calls, the constructed flag and the finally logic exactly as they are. The aim is readability with no change in behaviour, and mixing in other fixes would make the rename harder to check. A generic name like pMemory can be used in every wrapper. NETSPIBus, NETVersion, NETSTSBench, NETSingleStrobe, NETWrapperExtensions and probably more classes repeat this constructor shape, so they should all get the same rename.

pMemory must not clash with an existing field, property or parameter in any of these classes. I still need to check each class for that, because a clash would either fail to compile or silently shadow something. Every use of the local in each constructor has to be renamed, including the one inside FreeHGlobal. No new test is needed beyond making sure the project builds and that the existing tests still construct these wrappers, with and without the unmanaged-pointer argument, and behave the same as before.